Missile weapons misbehave in several ways. Missiles split from a launcher (and the gun's salvo missiles) take their damage setup from whatever the pooled object held before, so a pass-through launcher's missiles can pass through enemies too. A homing missile that meets a damage receiver with no enemy on it throws. Homing locks on enemies drift: a reused missile can give back a lock it never took. A shot that leaves the screen keeps running its update after being freed and can still burst. Missiles should hit, home and lock reliably, and off-screen shots should simply disappear.

The reset block clears m_homing and the homing velocity but leaves m_homing_target alone. OnDisable gives a lock back whenever m_homing_target is non-null. So a pooled missile that locked an enemy, was freed, and was taken again without finding a new target still holds the old target and decrements homing_locks a second time when freed. I clear m_homing_target in the reset. OnDisable also calls GetComponent<enemy>() on the target object, which is probably a child collider rather than the enemy root, so I switch it to GetComponentInParent<enemy>().

When picking a target, the colliders are mapped to their DamageReceiver with FindParentWithComponent. A receiver with no enemy_component, or a null result, is kept, and taking the lock then fails. I filter those out, so a missile with only such receivers around finds nothing to home on. I take the lock through picked_enemy.enemy_component rather than looking the component up again on the target object.

The launcher burst allocates each missile with the ACTIVATE flag and only then sets m_sub_bullet, m_weapon_config and m_life_time. Whatever the enable path decides from those fields, such as the damage and probably whether the collider is a trigger, is decided from stale values. I allocate without activating, set the fields, and then call SetActive. After that I set the rigidbody position, velocity and rotation, because enabling may reset movement state (the reset sets m_velocity to zero). The gun's salvo code has the same ordering problem, so there I also allocate without activating and set the velocity after SetActive. In the visibility check, Pools.Free is followed by the rest of the update, which can still run weapon logic such as the burst on an object already back in the pool. A return stops that.

Tests should check three things. First, a shot freed off-screen as its life ends leaves a nearby enemy untouched and throws no exceptions. Second, a pass-through launcher bursts into the configured number of missiles, and none of their colliders is a trigger. Third, a missile near only a non-enemy receiver raises no exception, then locks an arriving enemy exactly once, gives the lock back when freed, and after being taken from the pool again leaves homing_locks at zero when freed.